The TextField constructors take a parameter named "visible" that actually sets the drawing scope (Front/Back), not visibility. This misleads callers, especially anyone using named arguments. The parameter name should match the Scope property it sets.

Both TextField constructors accept a DrawingScope argument called `visible`, and the first assigns it straight to `Scope`. The second constructor then passes it on to the first one. The name suggests a boolean show/hide flag, but the values are DrawingScope members such as Front. Anyone reading the signature or IntelliSense gets the wrong idea about what it controls. The fix is to rename the parameter to `scope` in both constructors, along with the forwarding call and the assignment. The type, default value and position stay the same, so positional callers behave exactly as before.

The one edge case is named arguments. Any caller that writes `visible:` will stop compiling after the rename, so I still need to search the project for such uses and update them. I considered renaming the property as well, but `Scope` is already the right name. No behavioural test is needed beyond confirming the project still builds and that `Scope` is set from the argument.